Several parts of the weekly business-hours schedule misbehave. Consecutive weekdays with the same hours are not grouped after the first change of hours, so Tue–Fri appears as separate entries. An annual exclusion falling on today is pushed to next year once midnight has passed. Two schedules built the same way compare unequal when they have exclusions or a looked-up time zone. Stepping from Saturday does not reach Sunday. The worker's next change time near midnight also needs to be right. These schedules drive business-hours decisions and client compatibility, so each case should be fixed and covered by tests.

The day grouping loop, on meeting a day whose times differ from the running group, sets remaining to null and then adds newDay. Its own comment admits the result: Mon A, Tue B, Wed B gives three entries, because newDay can never absorb the following days. Setting remaining to newDay lets it start the next group. A week of Monday alone, Tuesday through Friday, and Saturday plus Sunday should then collapse to three days. I want the test to check both GetDays and the Days of GetOldObjForClientCompability, since old clients read the latter.

For annual exclusions the year is rolled forward by building newStart with the original hour, minute and second and comparing it against DateTime.Now. An exclusion on today's month and day starting at midnight is already "in the past" by any time after 00:00, so year++ fires and today's holiday moves a year out. Comparing a date-only value with DateTime.Today keeps today's occurrence. In the test I will add one dated 2012 with today's month and day; 2012 being a leap year means the constructor is valid even on 29 February. The test should pin both its position in GetExclusions, between the current Christmas entry and the past Fair, and that its Start equals DateTime.Today.

IsEqual has two problems. It requires ReferenceEquals on the TimeZoneInfo, so two weeks given the same zone from separate FindSystemTimeZoneById calls may fail. TimeZoneInfo.Equals compares id and rules, which is what the comment should say. Then EqualExclusions calls GetExclusions but discards the result and compares _exclusions, while the other side's GetExclusions also lists past exclusions; counts diverge once anything has been moved to past. Using the list GetExclusions returns on both sides fixes that. The cast to List of ATScheduledExclusionImpl assumes GetExclusions returns that concrete list, which I should confirm. The comparison stays positional, as its comment says. The test builds two office weeks, sets Europe/Berlin on each and adds the same exclusion, then checks equality in both directions.

Increment shifts the bit left, with a comment claiming the flags run consecutively from Monday to Sunday. Saturday shifted does not yield Sunday, so probably Sunday's bit does not sit directly above Saturday's. Rather than reorder the enum, which other code and stored values may depend on, I special-case Saturday to return Sunday and narrow the comment to Monday through Saturday. The shift path otherwise stays as it is. A one-line assertion that Saturday.Increment() is Sunday pins it.

The worker side needs a look too: with one day configured and a call to GetNextChangeTime on ATScheduledWeekWorkerImpl at Day plus 23.99 hours, the expected result is one second before the next midnight. Whatever computes that end-of-day boundary probably lives in the worker and may need adjusting so the value is right this close to midnight; the test casts the worker to reach that method.

None of this changes public names, so callers are unaffected. The tests should stay independent of the wall clock except where DateTime.Today is the point of the case.